In LogPathResolver, the list that collects problems found while resolving the log path is called _winMessages. The name suggests Windows-specific UI messages, when the list really holds error texts about failing to access or create the log file. There is also a throwaway variable in the empty-path fallback. The names should say what the data is so the resolver reads clearly, with no change in behaviour.

Today the resolver keeps a List<string> called _winMessages. When accessing or creating the log file fails, it logs an error string with Log.Error, adds it to that list, and returns a copy of the list through ToArray in LogPathResolveResult. The contents are error messages, so I am renaming the field to _errorMessages everywhere it appears: declaration, constructor, the Add call and the ToArray call. The field is private, so nothing outside the class should break. In the branch that handles an empty log path, a local variable m is built, assigned to message, and then logged. I can assign the string to message directly and pass message to Log.Info. The text and the logged value stay the same.

This is a pure rename with no change in behaviour. Messages still accumulate across calls on the same instance, as the existing comment says, and I am leaving that as it is. The same naming cleanup is going into a few other model and builder classes. I don't see a need for a new test. The existing ones should still pass: the error array should still contain each access failure, and the empty-path fallback message should still hold the LocalApplicationData path.